The template selector's value mapping only fires when the item is the very same object as the mapping's value. Boxed enums, integers or separately created strings never match. Mappings declared by value should select their template whenever the item equals the mapping's value.

Right now the value lookup in the selector is `Mappings.FirstOrDefault(m => item == m.Value)`. Both operands are typed as object, so `==` compares references. The existing comment even admits that a separately boxed value does not match. In practice the item coming from binding is almost always a fresh box or a separate string instance, so the value mapping silently falls through to the type lookups. I'll switch to the static `Equals(item, m.Value)`. It handles a null `m.Value` without throwing, and it dispatches to the item's own Equals override, which makes boxed enums and ints and equal strings match. I'll also rewrite the comment to say equality is used.

I'm not adding a custom comparer. Plain Equals covers the value types and strings people map. The lookup order stays the same: value first, then exact type, then base classes nearest first, then assignable types. One edge case is an item whose Equals override is loose or unusual, which could now match unexpectedly, but that follows from the type's own semantics. Tests should check three things. A boxed enum equal to the mapping's value selects that mapping. An unequal value falls through to the type mappings. A mapping with a null Value doesn't throw.